Replies from the device sometimes get mishandled or dropped. This seems to happen when the reply arrives very quickly after a command is sent over the serial port. Every reply should be parsed against the command that produced it, no matter how fast the device answers.

Right now each send path calls serialPort1.Write first and only then sets up the receive state: time1_count, flag_send, read_long, read_num_now, command_byte and read_time_out. The data-received handler probably runs on another thread and reads these fields. If the device answers before the assignments finish, the handler sees the previous command's expected length, command code and timeout. The bytes are then misread or thrown away. The first-connect path has the same ordering, with flag_first_connect and command_byte = 2 set only after the write.

The fix is to move the Write call to the end of each try block, after all the state is in place. DiscardInBuffer still runs before the write. I'm not adding a lock because simply reordering covers the window at the moment of sending, though it does not give full thread synchronization. The same pattern appears in another file's send routine, which uses command_byte 0x54 and read_long 29, so it gets the same reordering. There is also a behaviour change on failure: if Write throws, the state is already set, so the timer path probably treats it as a pending command that times out. A test should use a loopback or mock port that replies instantly and check that the handler sees the new command_byte and read_long.